The pile group calculation (caeEc702) is being built on the shared framework, but the general enums it needs live in this file next to the bottom slab and bearing types: version check, licence download and licence status, report type, line thickness and language. Using them means pulling in the whole file. Those enums should be usable from any project on their own. Separately, the pile force report needs section force types for Pz max/min in positive and negative direction, in the report's column order.

This file now mixes two kinds of enum. Some are specific to the slab calculation, such as enumMetod, enumSnittkraftTyp and enumSnitt. Others are framework concerns with nothing slab-specific in them: enumVersionValidity, enumLicensDownloadStatus, enumLicensStatus, enumReportType, enumLinjeTjocklek and enumLanguage. The pile group project needs the framework ones, for example to pick a report type in its tests, and also enumSnittkraftTyp for its pile force types. I will move those six into a file of their own with identical members and values, and leave the slab enums here. Other projects that use this file probably need the new file added as well, or they will stop compiling. That still needs checking. The doc comment on enumLinjeTjocklek, which says no member sits at 0, moves with it unchanged.

For the pile forces I am extending enumSnittkraftTyp instead of adding a separate enum, because the report code already works with that type. The new members Max_Pz_pos, Max_Pz_neg, Min_Pz_pos and Min_Pz_neg take explicit values 0 to 3 so they can index the report columns directly. I also add eSnittKraftTyp_Max_Mx_neg with the value 3, the same value as Min_Pz_neg. The explicit "= 0" restarts numbering, so these members share values with the earlier members of the enum. Any Select Case or array indexed by enumSnittkraftTyp in the slab code needs a look so the overlapping values do not cause confusion there.

The tests should pin down that a report can be produced by setting ReportType and calling Report, with the enum coming from the moved file. They should also check that the pile force output lists the Pz max and min per pile in the expected column order, for example the governing max for one pile, so the 0 to 3 ordering is held in place.